In the Meta index class, the doc comment for MakeUnique sits above the comment for the lookup method just before it. That method ends up with two summary blocks and MakeUnique with none, so IntelliSense and generated docs show the wrong text for both. Each member should carry only its own summary.

Right now a summary reading "This index when it is unique; otherwise the same index followed by the properties of the primary key it lacks, which is unique" is stacked directly on top of the summary for the method that returns the first object of the main manager's cache whose first index values match, or null. That lookup method therefore has two consecutive summary tags, and the XML doc tooling probably flags the duplicate or picks the wrong one. MakeUnique, whose behaviour the first comment describes, has no documentation at all.

The fix is to move that block so it sits right above MakeUnique and leave the lookup method's own summary alone. It's the same misplacement being corrected for UrlEncode in the core string helpers, so I'm fixing this one the same way. No code or behaviour changes. The only thing to verify is that the build does not warn about duplicate or missing comments on these members.